The door, lock, container and resource tests do not use the world the way a player does. They build a bare player and call the use handler or emit the use signal directly. They break a door by feeding it hand-made hit data and open a sliding door by toggling it in code. So a fault in aiming, the use key (press or hold), or an axe swing reaching its target passes unnoticed. These tests should drive the same input path a player uses: look at the object, press or hold use, swing the axe. Props should count as aimable and usable throughout.

Right now these tests build a player with `SpawnPlayer`, which is only a GameObject with an Animator and a Player. They spawn entities with a bare `Spawn<T>` at the origin and "use" them through `Use`, which emits `Player.ON_CHANGE_USE_TARGET` with the target and a hold flag. The door test goes further around the player. It calls `SceneUIHandler.ProcessUseEntity` itself, calls `OnHit` twice with a direct `HitData` of 60 damage, and calls `Toggle()` on a sliding door placed at x=5. None of this touches the raycast that picks an aim target, the use key, or the swing's hit check. The tree-chopping test already works the real way, through `World()`, `Aimable<T>`, `PointAt` and a mouse click with `OnAttack`. I want every test here to follow that pattern.

So `SpawnPlayer`, `Spawn<T>` and `Use` go away. Each test gets its player from `World()` and adds a `SceneUIHandler`. Each entity comes from `Aimable<T>` in front of the player, and each use becomes `PointAt` followed by `PressUse` or `HoldUse`. Key-locked doors take the held use, as before. `SpawnDoor` keeps its scene-entry setup but hands the data to `Aimable`, with a setup callback that adds the Rigidbody its prefab carries. I move doors from z=1.5 to z=1.1 so they sit within reach. That shifts the sliding door's expected positions to 2.3 when open and 1.1 when closed, still a 1.2 range.

For this to work, `World()` has to look more like the prefab. I put the body on the "Player" layer and the hand pivots at chest height, 1.2 up and 0.3 forward. The aim ray should then probably skip the player's own collider, and a swing should start where it can reach a door. Because every entity now stands on the same spot in front of the player, each must be despawned with `ObjectTools.DespawnBaseEntity` before the next one appears. Otherwise the aim would land on the old crate or door. That is also why the pick-lock door moves from x=3 to x=0.

Breaking the door now happens with the axe. I pull the axe setup (prefabs, impact pool, equipping, the Alpha1 key and the layer-change messages) out of the resource test into `TakeAxe`. I pull the click-plus-`OnAttack` sequence into `Swing`. `Swing` runs 30 frames after the click instead of 2, so one swing can finish before the next starts. The tree test then has to keep passing with the longer wait. A blow deals 20 plus 8 for Ingvar's strength, which makes 28. Three blows reach 84, short of 100, and four reach 112, so the test asserts four swings break the door. After that, `canUse` is false and `Toggle(player)` returns false. I pass the player as the one using the door.

Going through the real aim path means the target must highlight and accept use. Props as a whole should say yes to `canHighlight` and `canUse`, and a kind that must not be aimed or used can override that. Without this, a prop could probably never become an aim target, and `PointAt` would not find it.

The tests should pin down several things. A press opens a hinged door to 90° and a second press closes it to 0°. Four axe swings break it and it no longer toggles. A press slides the sliding door its range and a toggle slides it back. A latch, a key, a code and a lock pick each unlock through the panels when reached by aim and the use key. Loot and lake use keep working through the same path. The log stays empty throughout.